Users of a project can't be restricted to certain user levels, so every user can open every report and document. We want to record which user levels each user holds, so that nodes needing a level the user lacks are closed to them. Projects saved before this change must still load.

Today ISUser holds only its ViewOptions list, which the constructor fills. There is nothing that says which user levels the user holds. Reports and documents are getting an optional link to a required ISUserLevel, so the user side needs a matching list of level IDs. I'm storing plain uint IDs rather than node links, because a user can hold several levels and the check only needs to compare IDs. The type is serialized, so the new field carries [OptionalField]. Projects saved before this change then deserialize with the field null, and the constructor isn't run during that deserialization. For that reason I don't initialize the list in the constructor. The getter creates an empty list lazily when the field is null.

Still to check: that the access checks in the client and server read UserLevels, and that the user editing dialog can set it. A test should load a project saved without the field and get an empty UserLevels list. It should also check that a user without the required level can't open a report or document that requires one.